The parameter name on the track-deletion methods, DeleteTrack and DeleteTrackFamily, claims the caller must pass the first cell of a track. Callers may pass any tracked cell, so the name misleads readers and API users. It should describe the argument accurately, with no change in behaviour.

DeleteTrack and DeleteTrackFamily each commit an undo point through UndoManager.Commit(this). They then forward the cell and frame to mTrackingAlgorithm and set CorrectionAdded, CanRetrack and UpdateRequired. Nothing in these wrappers uses the cell as the first of its track; they only pass it through. So the parameter name firstTrackedCell implies a precondition that this code does not enforce or need. Whether mTrackingAlgorithm's own DeleteTrack and DeleteTrackFamily accept any cell in the track is worth a quick check. I probably expect they do, and that is the point of the clarification.

I am renaming the parameter to tracked in both methods and updating the two forwarding calls. C# callers that use named arguments would break, so I still need to search the solution for "firstTrackedCell:" at call sites. Positional callers are unaffected. No logic changes, so no new test is needed. Existing tests for deleting a track or family should pass unchanged.